The configuration and trace code is full of hard-coded magic strings: field tags like "Name", "Type" and "Data", dataset and table names, wording IDs and trace captions. Each one is repeated wherever it is used. These literals should be defined in one place, so that renaming one cannot silently break the reflection-based lookups that depend on them.

TypeFieldBase<T> tags its private _name and _type fields with FieldInformation("Name") and FieldInformation("Type"). Its constructor passes "Name" again to ConfigUtility.SetNameField. The reflection code in ConfigUtility matches fields by comparing DefineName against the same literals. DataFieldBase<T> does the same with "Name" and "Data". Nothing ties these strings together, so a typo in one spot would silently leave nameField or typeField null.

I'll give each tag a named constant in ConfigConstant. TypeFieldBase and DataFieldBase get separate name constants rather than one shared "Name" constant, because the two lookups in ConfigUtility are separate and can change independently. The attribute arguments have to be compile-time constants, so these must be const, not static readonly. The attribute, the SetNameField call and the ConfigUtility comparisons all need to use the same constant. The constant values should probably stay identical to the old literals, so that field lookup and anything that reads these names behave as before. A test should check that SetNameField still fills _name and that the reflection lookup still finds both fields.